When an account has no balance before the start date, the rows of the payable detail list (GetPayableListfz) should report their opening balance (BeforeData) as plain 0. Today that zero case does not come out cleanly, so reports disagree with the case where an opening balance exists.

StockAccountListfz fills dt1 with the balance before BeginDate, using ifnull(sum(Paid - Inc), 0). So dt1 always holds exactly one row, even when nothing precedes the start date. The callers read that row with the sign turned. A zero from that path probably does not reach BeforeData the same way as having no balance at all. It may be formatted or signed oddly, or treated as a real opening balance. I don't want to patch each caller's formatting. Instead, dt1 should carry no row when the sum is 0 or null, using a having clause, and the query should drop the ifnull in the select. The callers' existing no-row path then supplies the plain 0. The doc comment needs to say this. Callers that index dt1.Rows[0] blindly still need a look.

The test should pin BeforeData to "0" on both rows of the January 1 to 31 list. It should keep the existing check that a start of 2026-01-12 yields a single row with BeforeData "70".